The drawing editor's command code that disconnects, aligns, groups, ungroups, rotates and scales components calls into the component, graphics-properties and circuit classes through members with meaningless names. A call that moves an origin, resets stored positions, re-stretches connection lines or tells whether a component is a position sensor looks like any other. That makes the code hard to read, review and change safely, and the comments that refer to these members say nothing either. These members should have descriptive names, everywhere they are used, with no change in how the editor behaves.

Today the editing commands rely on members whose names reveal nothing. The drag cleanup calls _f3ac4_ on _fe0e_. The property dialog tests _f3995_ to spot a group and _f398c_ to spot a symbol that refers to another by _f35dd_. Align, rotate and scale each call _f2fb4_ on the circuit first, move with _f364a_ or transform with _f39a3_ and _f39b0_, and finish with _f2eec_. To work out that one call disconnects something and another stretches connection lines, I have to read each body. Some comments even quote these names, such as the note that _fe0e_ is cleared only after _f3ac4_ has run, which explains nothing.

The fix is to rename the members on their declaring types and update every caller. In this file that gives Disconnect, is_named_root_obj, is_position_sensor, ResetAllCompPositions, MoveOrigin, GetAllRelatedComponents, StretchConnectionLines, RefreshLayerList, GetFirstComponentHavingElement, GetComponentHavingTarget, UpdatePositionSel and UpdateComponentTransform. The same members are used in the selection-properties code, the library-symbol replacement code and the terminal-grouping code, so those files change at the same time. Renames that only other files need, such as is_move_packed, IsSymbol900001, AnyConnections, HasPneumaticHydraulicConnectors, ColorIsTransparent and SymbolPageFramesEqual, go in the same pass, so no half-renamed state builds.

I considered adding descriptive wrapper members and leaving the old ones in place, or documenting the old names with comments. Both keep two names for one thing, and comments drift from the code. A straight rename, done with the IDE's symbol rename so the compiler checks every reference, is the cleaner choice. I am also keeping the scope narrow: members such as _f35df_, _f1c9f_, _f3009_ and _f3bf1_ still have opaque names, but renaming them needs separate understanding, so they wait. Comments that quote a renamed member get the new name, so the note about the group's outer box before RefreshLayerList and the note about Disconnect on _fe0e_ stay accurate. Some new names fit their call sites awkwardly. For example, the inline comment says RefreshLayerList updates the new group's outer x, y, width and height. I am keeping the names chosen for the declaring types rather than inventing alternatives here.

The main risk is a reference the compiler cannot see. If any of these members is found by name through reflection, data binding or a persisted property name, a rename would break it silently. That still needs a look before I finish, especially for the boolean properties. Overloads also matter: MoveOrigin and StretchConnectionLines must not collide with existing members of the same name, or a call could bind to a different overload. Beyond that, every call keeps its arguments and order. Align still resets positions before moving and stretches lines for each component afterwards. Rotate and scale still send grouped components to UpdatePositionSel and the rest to UpdateComponentTransform.

Behaviour must stay identical, so what a test should pin down is the outcome of the commands that touch these members. Aligning a selection that has connections should move the related components but not group members. Rotating and scaling both a group and a single symbol should give the same geometry and stretched lines as before. Grouping should give the same outer box. Ungrouping a cross-reference group should still turn its links into attributes. Opening properties on a single group, or on two symbols where one refers to the other, should still pick the same component.

Beyond tests, a full build of the solution is the real check, since any missed caller fails to compile. I will also search the whole project for the old identifiers as text, to catch comments, strings and anything else outside the compiler's view.